Two of the menu-scene tutorial builders, the upgrade-parameters one and the galaxy-exploration one, each carry their own identical local helper. It creates a named child GameObject under the tutorial root, adds the step component, and gives it an empty unlock-elements list. The duplication means any change to how steps are set up has to be made twice, and the two could quietly drift apart. I want one shared way of building a tutorial step that both builders use. Each tutorial should still produce exactly the same hierarchy and step fields as it does today.

Right now, both tutorial-building methods make a root GameObject parented to `menu`. Each then declares a local generic function `Step<T>` constrained to `AbstractTutorialStep`. That function makes a GameObject with the given name, parents it to `root` with `worldPositionStays` false, calls `AddComponent<T>()`, and sets `_unlockElements` to a new empty `List<string>` through `Placeholders.Set`. The two bodies are character-for-character the same. Only the root they capture differs.

I'll pull that body into a private static generic method that takes the root explicitly. I'll keep a tiny local `Step<T>` in each builder that forwards with its own `root`. That way the many `Step<ShowDialogStep>("Hello")` style calls stay unchanged and short. I could rewrite every call site to pass `root` directly, but that adds noise to each line for no gain. I could also make `Step` an instance or extension helper, but these builders already work with plain statics and local captures, so a static method fits. Each call still allocates a fresh empty list, so no step shares an unlock list with another. I need to keep that, because a single shared list would be a subtle regression.

Nothing outside these builders should need to change. It is probably worth a look at whether other tutorial builders in the file have their own copy of this helper that could use the shared method too. A test should build each tutorial and check three things. The first is that the step child names and their order under the root are unchanged. The second is that each step's `_unlockElements` is empty and is a distinct instance. The third is that `_steps` on the tutorial lists the same components in the same order.